Late and overtime grace minutes are taken from whichever attendance-settings row comes back first, whatever team the employee belongs to. When several teams each have their own settings, employees get another team's grace period. Each team's own settings should apply.

At the moment the query against belrator_userkaoqinset has no WHERE clause. The code then reads KaoqinLAteTime, KaoqinLAteTime2, KaoqinoverTime and KaoqinoverTime2 from the first row that comes back into LAteTime and overTime. Which row that is depends on how the database happens to order the table, so with more than one team configured, the grace minutes are effectively random. The fix is to filter by TeamID, which is already in scope in this method. I pass it as an @TeamID parameter through VarCharParameter and the parameterised Query overload, rather than concatenating it into the SQL string.

The existing Rows.Count > 0 guard still handles a team that has no settings row: both values stay 0. I should check that VarCharParameter matches the TeamID column type, and whether a team could end up with duplicate rows, since the code would still take the first one. A test should set up two teams with different grace values and check that each one's late and overtime calculation uses its own row. It should also check that a team with no row gets zero grace.